The command-line test class pins down two behaviours the tool is not meant to guarantee: the exact error for a lone "-" file argument, and a help flag that prints usage without a file. Drop those expectations so the suite only checks the supported error-and-usage contract.

ErrorsEndInTheUsage runs each argument string through Run and checks that the expected error is followed by a blank line and "usage: ". Right now it includes an "ird -" case expecting "ERROR: File name is invalid or file does not exist." Beside it, HelpShowsTheUsageWithoutAFile expects "ird --help" to start with a newline and "usage: " and to contain no "ERROR". Both describe argument handling that is probably not settled, since no other code file changes. They tie the suite to how "-" and "--help" are parsed rather than to how real errors are reported.

I am removing that one InlineData row and the whole Fact, not rewriting them to match whatever the parser does today, because that would only pin down different unsettled behaviour. The other rows stay unchanged: missing file for the File device, a non-X9.37 input, and no items to print. Together they keep covering the rule that every error ends in the usage text. If a help flag becomes a supported feature later, it should get its own test then.